The payments screen's combo-box reset code casts the item collections of the API environment and API version combos to `CollectionBase` before clearing them. The cast is unneeded and brittle. Clearing should call the collection directly. The sample installment used for preview or testing should also be a purchase invoice (nota fiscal de entrada), not a bank slip.

Today `cbTipoAmbienteApi` and `cbVersaoApi` each clear `ValidValues` and then clear `Properties.Items` through an explicit `(CollectionBase)` cast. The comment says this runs on every toggle of the online payment check box, so both collections must empty to avoid duplicate entries. The cast adds nothing if `Properties.Items` already exposes `Clear()`. If the items type ever stops deriving from `CollectionBase`, the cast fails at runtime instead of at compile time. Calling `Properties.Items.Clear()` directly keeps the same intent and lets the compiler check it. If nothing else in the file uses `System.Collections`, the using directive probably becomes dead and needs a look.

Separately, the sample installment object sets `TipoDeDocumento` to `BoletoBancario`. Its other fields describe an incoming supplier invoice: `NomeFornecedor`, `NumeroNota`, and a list in `NumeroDasNotas`. So `NotaFiscalDeEntrada` fits better. A check should toggle the online-payment box repeatedly and confirm each combo holds exactly one copy of its entries. It should also confirm the sample renders with the purchase-invoice document type.